The test harness repeats itself. Several test classes each carry their own private helper for waiting until a form of some type opens. The update test starts the program as a separate process with its own hand-built start info, because the shared launcher only runs from the default folder and cannot set an HTTP proxy. I want one shared way to do each of these, so that tests stop drifting apart.

In the Harness module I have StartInventory and CloseAll, but no helper that waits for a form of a given type. StockTests has a private generic Opened(Of T) that waits until a form of type T is in Application.OpenForms, pumps messages, and returns the first one. TrialTests has a Trial() helper that does almost the same for frmTrial, except it does not pump. I am lifting the generic version into Harness as a public function, keeping the WaitFor by type name and the Pump before returning. TrialTests will then call Opened(Of frmTrial) directly. That now also pumps once, which should be harmless before reading Visible or TextBox1. That should still be confirmed.

Outside.RunInventory always runs the exe from Folder. UpdateTests needs the copy in Work, and it needs http_proxy pointed at its local server. So I am giving RunInventory an optional from folder, which defaults to Folder, and an optional proxy, which is set only when it is not Nothing. MONO_IOMAP stays as before, which the update run did not set until now. Existing callers pass no arguments and keep the same behaviour. The trial and update tests should still pass as they did.